When a partly used label sheet is loaded and the print start cell is set past the first cell, bound data rows are still placed from cell 1 of the first sheet. What prints then does not line up with what the editor shows. Data placement should follow the print start cell. Row 1 should land in the start cell, the cells before it should stay empty, and the rows should carry on into later sheets.

Right now 자료박기 maps data row i straight to sheet i / 총칸수 and cell i % 총칸수 + 1. It ignores 프로젝트.인쇄.시작칸, which is the cell where printing begins on a reused sheet. So with a start cell of 5 the first row sits in cell 1, but the printer skips the first four cells and counts data from cell 5. Both sides have to count the same positions. I'll shift the index by the start cell: 순번 = i + 시작칸 - 1. The sheet is 순번 / 총칸수 and the cell is 순번 % 총칸수 + 1. Offsetting the index keeps the existing loop and the grow-sheets-as-needed logic. The alternative is to special-case the first sheet, and that would break the wrap onto later sheets. The clearing of old 자료에서박음 objects from every cell stays as it is. That means cells before the start cell end up empty, which is what I want. With 시작칸 = 1 the result is unchanged.

A test should set 시작칸 to 5 and bind 25 rows. It should check that cell 4 of sheet 0 is empty, the first row is in cell 5, a later row wraps into cell 1 of sheet 1, and the last row lands where the arithmetic says it should. The doc comment needs to say that placement now follows 시작칸.